The test suite has a guild-dungeon test that plays a whole fight against the first boss, waits for its result, and then compares the result screen's accumulated damage with the rank list's top entry. The check should no longer be part of the suite. The remaining guild tests should keep running without it.

DungeonFightEndsAndRanksTheDamage runs after InGuild(). It opens the instance list, challenges entry 301 and picks the first boss. It chooses one team member, starts the battle, then waits 100 before reading LeiJiShangHai and DanCiShangHai from UiLabourInstanceWin. It asserts that the single-hit damage is not "0". It then backs out, opens the damage rank and expects the top row's mDamageLab to equal the total. Its summary says the server's reply sets the total damage, so the outcome probably depends on live server data and on the battle actually finishing inside that wait. That makes it much more fragile than the label checks around it.

I am dropping the test whole, not lengthening the wait or loosening the assertions. A partial version would still depend on a full battle playing out. Nothing else in the file refers to it, and the neighbouring tests, the assist-bonus check above and MinesShowTheirCaveAndRules below, stay as they are. Whether helpers like InGuild or Label lose their last caller still needs a look, but the tests around it probably still use both.